When a change listener adds or removes listeners on the same model object from inside its ifcModelObjectChange callback, fireChangeEvent fails with ConcurrentModificationException. Today that is a documented rule: listeners must not touch the listener set during notification. It is awkward for listeners that want to unregister themselves after one event, or to attach a follow-up listener. I want notification in both the Ifc2x3 and Ifc4 forms of these classes to tolerate such changes without throwing. The call order stays unspecified, and the comments should stop describing the old restriction.

Right now fireChangeEvent checks that changeListeners is not null, takes an iterator straight from that java.util HashSet, and calls ifcModelObjectChange(this) on each element. The HashSet iterator is fail-fast. If a callback calls add or remove on the same set, the next call to next reports ConcurrentModificationException. The comments above each method say exactly this and push the burden onto listener authors. The same pattern appears in both the Ifc2x3 and Ifc4 variants in this file and in several sibling files, and probably in more I still need to check.

The smallest fix that keeps the rest of the method intact is to iterate over a snapshot, a new java.util.ArrayList built from changeListeners. The HashSet stays the storage, so uniqueness and the unspecified order are unchanged. The null check still means no listeners. I'd rather not switch the field to a concurrent or copy-on-write set: that would touch the add and remove code and its type everywhere, while the copy stays local to the notifier. The copy costs an allocation per event, but listener sets are small.

With a snapshot, a listener removed mid-loop by another callback is still called in this round. A listener added mid-loop is first called on the next event. That is the usual snapshot semantics and worth saying in a comment where it helps. The comments that describe the exception need trimming down to the remaining facts about order and null. A test should register a listener that removes itself, and another that adds a new listener, then fire twice. It should check that there is no exception, that the removed listener is not called the second time, and that the added one is called only on the second event.